The DTMKit library now defines `IDtm2Component` with `InitDtm2(IParameterDataSetBase, DTMBObase)` in place of `InitDTM2(ParameterDataSet, DTMBObase)`. As a result, the container parameter view no longer builds. It should implement the updated interface while keeping its existing initialization behavior, including kernel lookup and container view registration before `SelectGroup`. Callers that use the concrete signature should keep working.

Right now this view implements `IDtm2Component.InitDTM2(ParameterDataSet, DTMBObase)` explicitly. That method stores `mEditDataSet`, takes `mKernel` from `bo.Kernel`, and registers container views. The interface has been renamed and widened to `InitDtm2(IParameterDataSetBase, DTMBObase)`, so the explicit implementation no longer matches anything.

I will keep the body as it is and move it into a public `InitDTM2(ParameterDataSet, DTMBObase)`. The explicit `InitDtm2` then forwards to it with `dataSet as ParameterDataSet`. This follows the pattern the other components use. Making the method public means code that calls it on the concrete type compiles, since the explicit implementation could not be called that way.

One edge case: if `dataSet` is not a `ParameterDataSet`, the cast gives null, and that null becomes `mEditDataSet` without any warning. Whether other implementations of `IParameterDataSetBase` ever reach this view still needs checking.

While I'm here I will drop the Logging, OnlineServices, Database and SecurityRightsGUI usings, which the file does not use. A test should check that calling through the interface sets the data set and kernel just as the direct call does.